In the test scaffold, the summary for the generic hero helper ("The same, for a hero of the given class…") sits above the target marker helper. That helper ends up with two summaries and the generic hero helper has none. Each summary should describe the member it sits on.

The non-generic hero helper returns Hero<GamePlayer>(strength, hp). Right after it comes a summary meant for the generic Hero<T> overload, but it sits directly above TargetMarker's own summary. Documentation tooling probably attaches both comments to TargetMarker, which gives it a duplicate summary and leaves Hero<T> undocumented. Hero<T> is the entry point a test uses when it needs a specific hero class, for instance a HumanGamePlayer for the player's own hero. Story tests also lean on this scaffold more now, since one of them drops its own data-manager and target-marker setup, so the missing doc matters.

I am moving the existing sentence to sit directly above Hero<T>. I am not deleting it or rewording it, because the text is accurate and only misplaced. Nothing executable changes, so there is no behaviour for a test to pin down. A build that treats doc-comment warnings strictly would confirm that TargetMarker now has a single summary.